In the camera common setting window (multi mode), two columns get the wrong headers. One is the JPEG page's old-entry deletion column, which currently shows the progress-status header. The other is the motion detection page's dual-mode column, which currently shows the record-number/place-name header. Each column should show the header that belongs to it on that page.

The switch builds each custom column from its integer column number. It maps ColumnID.Process2 to the progress-status (進捗状況) column and ColumnID.Area to the record-number/place-name column. In multi mode the same integers mean other things: Process2's value is the JPEG page's DELETE_OLD_ENRTY and Area's value is the motion detection page's DUALMODE. Because these cases match first, those columns pick up the wrong builder and the wrong header. The comment in the new code says the header for DELETE_OLD_ENRTY comes from "the table below", which probably means a later path in this method. I still need to confirm that this path also covers DUALMODE.

I'll add `when !IsMultiMode` guards to just those two cases. That keeps the change small and leaves non-multi windows exactly as they are. Renumbering the enums would be riskier because other code depends on the values. A test should open the multi-mode JPEG and motion detection pages and check both headers. It should also check that non-multi windows still build the progress and area columns.